Players can probably get a name past the word filter by writing a listed word in a different case, such as all capitals. The shipped word list should catch a listed word in any case, in Latin or Chinese text. The rename should refuse such a name, and the name should show with the word masked. Clean names must still pass.

FilterHelper is a singleton. Its Init loads wordfilter.txt, which the game reads from its copy under the persistentDataPath directory that ExcelConfig.GetPath(false) points to, not from the StreamingAssets source. Filter returns the masked text and reports through an out bool whether anything was hit, and the rename decides on that flag. I suspect matching depends on the letters' case, or the shipped list doesn't hold the entries it needs. I still need to check both the comparison in FilterHelper and the file under CopyFiles/DataConfig. The fix belongs there, so that game and test share one path. A special case in the rename screen would leave other places that show names unmasked.

The test should use the real shipped file, not a hand-made list, so it copies the file from the repo into the persistent directory as the game would. It overwrites any stale copy and deletes it in a finally block. It then calls Init again on the singleton so an earlier load doesn't leak in. It should pin down several things. An upper-case English word inside a name is masked with one star per letter, and the text around it is left alone. A Chinese word is handled the same way. A clean name comes back unchanged with the flag false.